The helper class that every GetHashCode override calls to combine field hashes is named SepiaEffect. That name suggests an image filter, not hashing, so readers get confused at every call site. Rename it to HashCombiner everywhere, since code must refer to the class by name, and keep hashing behaviour exactly as it is.

Right now the two GetHashCode overrides in this file call FlexCel.Core.SepiaEffect.ValidateFloat. One passes nine fields beginning with InternalSet and TagCache. The other passes nine beginning with ImplFlags and Volatiles. The class name says nothing about its purpose, which is combining hashes. The same class is used in many places: report comparers, conditional-format structs, cell format records, and ZoomType, which inherits from it. It also exposes FromStream, ProcessScript, SetProcedures, OnBeginClose and ComputeOffsets alongside ValidateFloat.

I'm only renaming the class, not its methods. That keeps the change mechanical and each call site easy to check. Renaming the methods too would be clearer, but it would multiply the edits. The class definition itself still needs renaming, as does every reference, including ZoomType's base class and the unqualified uses inside FlexCel.Core. The argument lists stay identical, so the hash values stay the same. A rebuild plus the existing equality and dictionary-lookup tests should confirm that equal objects still hash alike.